The four risk-level checkboxes (minimal, low, moderate, high) are meant to behave as a single choice, but today unchecking any one of them also forces the other three off. That churns the other boxes' change events for no reason and can fight the user or code setting state. Unchecking a box should leave the others alone; only checking a box should clear the rest.

Right now each of the four handlers, ckRiskMinimal_CheckedChanged, ckRiskLow_CheckedChanged, ckRiskModerate_CheckedChanged and ckRiskHigh_CheckedChanged, unconditionally sets the other three boxes' Checked to false. The doc comment says so explicitly: any state change clears the others, including an uncheck. So when a box goes from checked to unchecked, the handler still writes false into its siblings. Those writes usually don't change the value, but the design means an uncheck is treated like a selection, and the clearing cascade runs on every transition. The intent is plainly mutual exclusion, which only needs to act when a box becomes checked.

The smallest fix is an early return at the top of each handler when its own box is not Checked, and updating the summary comment to say unchecking clears nothing. I'd rather do that than merge the four handlers into one shared handler keyed on sender; that is a bigger refactor touching event wiring elsewhere. The edge case worth keeping in mind is that all four boxes can still end up unchecked, which stays allowed. A test should check one box, then another, and see only the second checked; then uncheck it and see all four off with no other box flipped.